In the report-parameter code of the portal controller, the local variable holding the Base64-encoded portal logo is called `imgcasper`. That name says nothing about what it holds and confuses anyone reading the report setup. The variable should have a name that plainly describes its content, with the report output unchanged.

Today the controller takes `parametros?.Logo`. If it is not null, the code turns the bytes into a Base64 string with `Convert.ToBase64String`; otherwise it uses an empty string. It stores that in `imgcasper` and passes it to the report as the `LogoLamina` parameter, alongside `LogoLaminaTipoArquivo` set to "image/jpeg". The name `imgcasper` is unclear and does not say that the value is Base64 text. A reader has to trace the assignment to find out what goes into the report.

I am renaming it to `logoBase64`, which states both what the value is and how it is encoded. This is purely a local rename. The null-conditional check, the empty-string fallback, the parameter names and the MIME type all stay exactly as they are. Because the variable is local, only its declaration and its one use in the `ReportParameter` call need updating. Existing report tests, if any, should still show `LogoLamina` as an empty string when there is no logo, and as the Base64 bytes otherwise.